Cleanup: the code that builds each output line copies values into extra variables with misleading names before writing them out. spacesword, slotdetails and sscreenidpadding are examples, and the last one suggests padding that never happens. This makes the line format hard to follow. I want it simplified without changing any written or printed output.

The record loop reads screenid, lot and slotid. Before writing, it copies screenid into spacesword, copies lot ?? "" into slotdetails, and copies slotid into sscreenidpadding. It then joins those copies with "; " together with sroudt and srousmdt. None of the copies but slotdetails transforms anything. The names spacesword and sscreenidpadding are misleading: no spaces are added and no padding is applied. I will build the line directly from screenid, lot and slotid and drop the three locals. The existing comment about column order will then read true against the code.

The only copy that does anything is the null coalesce on lot. C# string concatenation already treats a null operand as empty, so the line stays identical when lot is null. In the Latin1 helper I will return the decoded string directly instead of going through a temporary. A test should fix the exact line text, both in the file written through swr and on the console. It should cover a record with a null or empty lot and a record with a zero day count.